The deck item view's Show method names its atlas loader local `uIAtlas`. That name is awkward and does not say what the object is. Rename it so the code reads clearly and matches the cleanup happening across the deck popup code. Behaviour should stay the same.

Show(DeckItemData) sets the title from DeckText.ItemName. It then gets an R.Deck.UIAtlasLoader from R.DeckLoad.UIAtlas(data.DeckId) and pulls the item icon and the item frame sprite from it. The local holding that loader is called `uIAtlas`, with odd casing. It also suggests an atlas, not the loader that hands out sprites. Nothing is broken; the name is just noise. The sibling Show(DeckId) in the deck view uses the same name, and the detail popup has its own vague locals like `flag`, `num` and `text2`.

I'll rename the local to `atlasLoader` here and use the same name in the deck view, so both read alike. I'm not inlining the call. The loader feeds two sprite assignments, and keeping it in a local avoids calling R.DeckLoad.UIAtlas twice. The rename stays inside one method, so no callers are affected. The only check needed is that it still compiles and the icon and frame still show.